Each scene builder keeps its own copy of the small helpers for making named children, UI objects and particle systems. The copies drift apart, and the editor's game prefab rebuilds the level's HUD separately. The builders should share one set of building blocks, so a play in the editor matches a real level.

LevelObjects has private helpers. Particles makes a ParticleSystem child at the parent's position, and Ui makes a RectTransform object, sets its parent and then adds the components. Obj creates the GameObject, reparents it when a parent is given and sets the world position. LevelScene and EditorScene keep their own variants. EditorScene's GamePrefab even builds a second HUD by hand that differs from the level's HUD. I am moving these helpers into one shared static class and importing it with using static. That way the existing call sites in LevelObjects stay the same. Obj keeps only the positioning and delegates creation to Child.

Particles changes a little. It no longer places the object at the parent's position. It relies on SetParent keeping the local transform, which probably gives the same world position, but I should confirm that for parents that are rotated or scaled. Ui keeps its order: the object is reparented first, and the components are added after that. LevelScene then builds the game under a parent, so GamePrefab can reuse it. A test should check that the particles and UI objects end up under the right parents and at the same positions as before.